The type that carries the application's data and scaling helpers has an unclear name, GIf2, so call sites like BuildAboutImage or the border and arrow drawing code are hard to read. Rename it to BFData so its purpose is obvious, with no change in behaviour.

Today the about-image builder in DbM takes its bfData parameter as a GIf2. It gets the 24-unit icon edge by calling GIf2.YIBH().IUE(monitorScale, 24, true). Several other places use the same zIfU.GIf2.YIBH().IUE pattern to scale sizes to the monitor: border thickness, the checkbox and radio-button unit size, the scroll-arrow thickness, and the context-menu width check. The name GIf2 says nothing about the type. The parameters that hold it are already called bfData, so BFData is the natural name, and it matches the other BF-prefixed names around it.

This is a pure rename. I want no wrapper or alias, because that would keep two names for one type. Every reference has to change together, including fully qualified zIfU.GIf2 uses in other namespaces and the HIo5 method signature. A leftover would probably just fail to build rather than change behaviour. A build is the main check. A test worth having would confirm that the scaled values, such as the icon size and border widths, come out the same as before.